Regex lesson definitions still pass their settings under old argument names: FlagsAll, Summary, CategoryRef and ParBykeystrokes. The constructors they call now name these parameters differently, so each lesson needs its argument names updated to the current ones. Until then the lessons are out of step with the types they construct, and lesson 41006 (negating a pattern across a span) is one of them. Nothing about what any lesson checks or teaches should change.

Lesson41006_NegateAPattern builds its regex expectation with FlagsAll: "g". It builds its LessonMetadata with Summary, CategoryRef and ParBykeystrokes: 50. The named parameters these map to are now RequiredFlags, Description, Category and LessonNumber. With named arguments, the old names no longer match any parameter. The same rename is under way across the other regex lessons, such as 40701, 40801–40803, 40901 and 40903, and probably more. So I only rename here and leave the values alone: "g", the description text, LessonCategory.RegexLookarounds, and 50.

One point needs care. The value 50 now goes to LessonNumber instead of a keystroke par. I keep the number exactly as it is, to match the sibling lessons. I should still check that consumers of LessonMetadata read it with the new meaning. The positional null, the token list, the matches, Difficulty, Prerequisites and the other fields all stay the same. A test should confirm that metadata for 41006 exposes Description, Category RegexLookarounds and LessonNumber 50, and that the expectation still requires the "g" flag.